The main scene's UI Root has no base scroll view. Tutorial steps that point at the base's scroll view therefore have nothing to find and cannot highlight it. The main scene should provide that scroll view, registered for the tutorial, next to its screens and the narrator window.

Today Scene.Build fills the main root with the top menu, MainScreen and the TutorialMenu prefab. The tutorial probably finds its targets by TutorialElement ids. A step that targets "MainBase_ScrollView" has no element with that id in this scene, so the step probably stalls or skips. I could load a prefab as TutorialMenu is loaded, but there is probably no base prefab worth pulling in just for this. A plain GameObject named "MainBase" with a UIScrollView, parented to the root, gives the tutorial something to attach to. Adding a TutorialElement to it with id "MainBase_ScrollView" is enough.

It belongs only in the main branch, beside the other main screens. Map scenes keep the battle HUD and the AI. The summary comment on Build should list the scroll view too. A test should check that after building the main scene an element with that id exists under the UI Root. It should also check that a map scene has no such element.